In the inventory lot-tracking code, a variable named iSrNo holds a lot's quantity as a double. The name suggests an integer serial number, which misleads anyone reading the totalling and validation of lot/quantity pairs. The name should say what the value is, with no change in behaviour, so the logic reads correctly.

In two places the code reads a pair of cells for a lot: a lot number, cast to a string, and a second value cast to a double and stored in iSrNo. In the first place, a pair counts toward iQtyCount when the lot number is non-empty and the quantity compares greater than zero under CompareAbsTolerance. In the second, a row of trackedParts is flagged with result 1254899 when exactly one of the two is present: a lot number with a quantity not above zero, or a quantity above zero with no lot number. The "i" prefix and "SrNo" suggest an integer serial number, but the value is a double used as a quantity.

I'll rename it to dLotQty in both places. That is clearer than a generic name like qty, and it fits the prefix style of the surrounding code. Related files get the same kind of treatment, with names such as iRow, oSourcePartLot and unitCost. This is a pure rename, so the comparisons, tolerance calls and error code stay exactly as they are. No new test is needed beyond the existing checks on lot quantity totals and the mismatch validation still passing.